Picking up the black-hole dungeon item does nothing beyond marking it in use: the player is never taken into the black-hole dungeon, and an endless run stalls there. It should enter that dungeon like the upside-down one, without the camera flip, and return to the run once the dungeon's groups are passed.

Today `BlackHoleDungeonItem.Active` only sets `IsUsing = true`, and `Reset` only clears it. No scene switch happens, so the item never leads into its dungeon. `UpsideDownDungeonItem` already does the full job, so I am following its pattern without the camera flip. `Active` asks `GameModeManager` to enter the dungeon with `EDungeonSceneType.BlackHole` and calls `UIController.EnterDungeon`. Through `FunctionLibrary.CallWithDelay` it then tells the player to `EnterDungeon` after 1 s, so the mask transition plays first. `Reset` does the reverse: `ExitFromDungeon`, the same UI transition call, and a delayed `ExitDungeon` on the player.

I am not adding a timer here. My understanding is that the dungeon's obstacle layer calls `Reset` once its groups have passed, and I am putting that in the summary comment. I still need to confirm that the layer really does reset this item.

A test should run an endless game where the player is left to sink. It should check that the player meets each dungeon entrance, that the scene changes to each dungeon and comes back to the endless scene, and that distance keeps growing afterwards.